The advertisement loading method always reports "1" as soon as its background work starts, so callers never learn about failures ("-32", "-1") or the server's own status field. Separately, the downloaded image path is cleared even when local image storage is enabled, losing the stored image location.

Right now the method starts the fetch as task1 and immediately returns "1". The real outcome exists only inside task1's result, which nobody awaits. Any caller that branches on the returned code sees success every time. The simplest honest fix is to return await task1 so the method yields exactly what the background work produced. I could add a callback or let callers poll for the status, but the existing string-code contract already fits. The method probably already runs async, so awaiting needs no signature change, though I should confirm that.

Awaiting has side effects. Callers now wait for the whole fetch instead of returning at once. Exceptions thrown inside task1 now land in this method's catch block instead of vanishing, which is probably the better behaviour, but the catch's return value should get a look. Callers that ignored the result or assumed "1" need checking.

In the image branch, the plain else sets imageLocalPath to "" whenever the preceding condition fails. When EnableLocalImageStorage is on, that blanks a path that should be kept, so the else should only clear it when local storage is off.

Tests should pin down that a failed fetch returns its own code ("-32" or "-1") rather than "1". They should also check that the server's first field is passed through, and that imageLocalPath survives that branch when local storage is enabled.